Tests that share one process leak state into each other. The last test's scene stays loaded into the next one, a quitting flag can stay set, and ad and in-app-purchase stubs keep whatever the last test left them with. Each test should start clean, so results don't depend on test order.

Today the GameTest base class registers the scenes once. For each test it resets the data folder, timeScale, the random seed and the list of engine exceptions. Dispose only deletes the temp folder. The scene a test loaded stays live, so its objects could still step or throw while the next test runs. Application.isQuitting, HeyzapAds and Prime31.IAP are static too, and the base class resets none of them, so a test that quits or buys something changes what later tests see.

In Dispose I will switch to an empty "Blank" scene before deleting the folder, so the old scene ends while its data path still exists. I register "Blank" next to Scenes.RegisterAll, once, with a no-op body; the 99 is just its index. In the constructor I clear isQuitting and call ResetForTest on both stubs; those methods probably need adding. MenuTests uses Dispose from its own IDisposable. Tests should pass in any order with Engine.Exceptions empty.